Several test classes each carry their own private helper that builds a PESEL with a correct control digit from a birth date, a series and a gender digit. The copies have drifted apart. Some take a DateTime. The marriage tests take a preformatted date string. The death tests build the object inline. Any change to how a test PESEL is assembled has to be repeated in every copy. I want one shared way for tests to get a valid PESEL from a real birth date, used the same way by the birth, marriage, death and form tests, so the fixtures stay consistent.

Right now this birth test class has a private static Pesel(DateTime, string, char). It formats the date through PersonalInfo.Pesel.GetBirthDate, computes the control code with PersonalInfo.Pesel.GetControlCode and constructs the PESEL. The form tests hold a byte-for-byte copy of that helper. The marriage tests have a variant that takes the already formatted date string, so its callers either pass literals like "850312" or wrap GetBirthDate themselves. The death tests skip a helper altogether and spell out the constructor with a local peselDate. There are four places encoding the same rule.

The shared test support class already exists: TestDb, which every test uses through TestDb.Reset(). It's the natural home for a public static Pesel(DateTime birthDate, string series, char gender) with the same body as the DateTime copies. It needs a `using System;` for DateTime. I'm keeping the DateTime signature rather than the string one. Most callers hold a DateTime. Passing a date also keeps test readers from decoding "850313" by hand. The one place that used a string literal on purpose, the wrong-PESEL marriage case, reads more clearly as new DateTime(1985, 3, 13) next to its comment about 1985-03-13.

I could also have moved the helper into PersonalInfo.Pesel itself as a factory. But that puts test convenience into production code. I'd rather leave the production surface alone and keep this in the test project.

In this file the work is mechanical. I delete the private helper and prefix each call with TestDb. That covers the mother and father PESELs in NewBirth and the child PESELs in the single, twin and invalid cases. The invalid case deliberately builds the PESEL from ChildBirth.AddDays(1) so that only childPesel is flagged. That still works, because the shared helper computes a valid control digit for the shifted date, and the mismatch against the birth date stays the only error.

Elsewhere, the form tests drop their copy and call TestDb.Pesel. The marriage Card helper switches to TestDb.Pesel(new DateTime(1985, 3, 12), ...) for the man and TestDb.Pesel(womanBorn, ...) for the woman. The death ChildCard loses its peselDate local. One edge case needs care: GetBirthDate has to produce identical strings whether a literal was used before or a DateTime now. "850312" should equal the formatting of 1985-03-12 for twentieth-century dates. It's probably worth a glance at how GetBirthDate encodes the century in the month. For 1985 and 1988 no offset applies. The 2014 child dates already went through GetBirthDate before, so nothing changes for them.

No new tests are needed. The existing assertions should pass unchanged: empty Errors on valid cards, exactly "manPesel" for the wrong marriage PESEL, and exactly "childPesel" plus status "Niepoprawny" for the shifted birth PESEL. Those already pin the behaviour down. If the shared helper produced a bad control digit, the valid-card assertions would fail immediately.